Hooking EndInvoke on the generated OriginalMethodDelegate types breaks whenever the underlying method has by-ref parameters, for example the GetLinesInfo delegate (yoyoLogo, numLines) and the DrawBuffTooltip delegate (X, Y). The hook and orig delegate signatures give only the IAsyncResult, and the reflection lookup asks for an EndInvoke that takes just IAsyncResult. The real EndInvoke on such delegates also takes the by-ref parameters, so the lookup fails to find it and the by-ref values can't be reached from a hook. Subscribing to and unsubscribing from these EndInvoke hooks should work, with the by-ref values exposed to hook code.

For each OriginalMethodDelegate nested in the hook event args, the generated On-hooks declare orig_EndInvoke and hook_EndInvoke. Apart from hook_EndInvoke's leading `orig`, their only parameters are the delegate instance `self` and an `IAsyncResult result`. The EndInvoke event's add and remove accessors call GetMethod("EndInvoke", ...) with a type array containing just typeof(IAsyncResult). That is correct for a delegate with no ref or out parameters. It is wrong for GetLinesInfo, whose Invoke takes `ref int yoyoLogo` and `ref int numLines`, and for DrawBuffTooltip, whose Invoke takes `ref int X` and `ref int Y`.

The cause is how EndInvoke works. The compiler-provided EndInvoke on a delegate type repeats every by-ref parameter of Invoke, in declaration order, ahead of the IAsyncResult. Those by-ref parameters are how the final ref values come back to the caller. So for GetLinesInfo the real signature is (ref int, ref int, IAsyncResult), and for DrawBuffTooltip it is the same shape. A GetMethod call with an exact type array that names only IAsyncResult matches nothing. It probably returns null, and that null then goes straight to HookEndpointManager.Add or Remove. Even if the lookup somehow matched, the hook delegate shape would not line up with the target method, so the hook signature and the lookup have to be fixed together.

I want the generated code to mirror that rule exactly. For GetLinesInfo, orig_EndInvoke and hook_EndInvoke gain `ref int yoyoLogo, ref int numLines` before `IAsyncResult result`. For DrawBuffTooltip they gain `ref int X, ref int Y`. Value parameters such as item, oldKB, toolTipLine, lineColors, buffString and mouseTextSize are left out, because EndInvoke does not carry them. Reusing the original parameter names keeps hooks readable. Both the add and remove accessors need the type array to match: typeof(int).MakeByRefType() twice, then typeof(IAsyncResult). If I updated only add, removing a hook would look up a method that does not exist and fail to detach. I am also updating the comment above the lookup so it describes the three-type match instead of the single-type one.

An alternative would be to loosen the lookup, for example finding EndInvoke by name alone, since delegates have only one. I prefer to keep the exact type-array form the generator already uses everywhere. It documents the expected shape and fails visibly if the shape drifts. Keeping hook_EndInvoke's parameters in lockstep also matters because HookEndpointManager needs the hook delegate to match the target method's signature.

Other generated files follow the same pattern. AddShopLines needs one `ref int numLines`. shine_Vector3ByRef_Int32 needs `ref Vector3 newColor`. The IL-hook side for GetLinesInfo uses Modify and Unmodify and needs the same two by-ref ints. The edge cases are ordering, because by-ref parameters stay in Invoke's order, and mixed parameters, where only the ref ones appear. Out parameters would probably use MakeByRefType too, but that still needs a look in the generator. Delegates without by-ref parameters must keep the single IAsyncResult form.

A test should reflect on each affected OriginalMethodDelegate and check two things. The EndInvoke lookup used by the accessors must return a non-null MethodInfo. Its parameter types must equal those of hook_EndInvoke after dropping `orig` and `self`. It should also subscribe and unsubscribe a hook for GetLinesInfo and DrawBuffTooltip without an exception. Ideally it should also call BeginInvoke/EndInvoke through a hook and confirm the ref values come through, on runtimes where asynchronous delegate invocation is supported.